On the F6 lotto screen, the ButtonItem2 toolbar button does nothing when clicked. It should open the total-win window for the current round on top of the screen, so staff can check the round's winnings without leaving their place.

In this part of FrmLottoMainF6, ButtonItem3 already has a Click handler for saving the new-style receipt, but ButtonItem2 has none, so the click is simply lost. I'll add a handler with Handles ButtonItem2.Click that creates a fresh FrmLottoMainF6_TOTAL, shows it with ShowDialog, and disposes it once it closes. The class is partial, so I still need to check that no other part already handles ButtonItem2.Click. If one does, both handlers would run. I also need to confirm that FrmLottoMainF6_TOTAL exists and builds.

I'm choosing a modal window rather than Show because the totals belong to the round on this screen. A modeless window could go stale while the round is edited underneath it. Creating a new instance on every click means each opening reads current data. Disposing it is needed because forms shown with ShowDialog are not disposed automatically. The main form stays open while the dialog is up, so the FormClosing handler that calls SAVE should not run just from opening or closing the totals. A test should check three things: the click opens the totals window modally over this screen, closing it returns to this screen unchanged, and no save is triggered.